After the user confirms switching to another card ("Czy przełączyć kartę?"), the user-changed notification is sent from whatever thread the login continuation happens to run on. Subscribers that update the UI may then misbehave or crash. The notification should always arrive on the main thread.

When the user picks a card that is not logged in and answers "Tak", the code awaits LoginUser(item). It then chains a ContinueWith that sends "MESSAGE_NOTIFICATION_USER_CHANGED_MESSAGE" through MessagingCenter. Because no scheduler is passed, the continuation runs on the default scheduler, which is usually a thread-pool thread. MessagingCenter calls subscribers on the sender's thread, so any subscriber that touches views is doing UI work off the main thread. I fix this by passing TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith. This handler runs on the UI thread after the awaited DisplayAlert, so capturing the context there works.

Another option is to drop ContinueWith and send the message after an await. That would skip sending it when LoginUser throws, and the comment wants the message sent either way, so I keep the continuation. The async lambda still yields a Task<Task> that is not unwrapped, but its body is synchronous, so that is harmless. A test should confirm the message is delivered on the main thread even when the login fails. I should also check whether other places that send this message have the same threading problem.